The tree viewer in the WinUI layer still wires its tree events through the old UI-layer tree view types, and its node handlers take record-update arguments from that same UI namespace. Those types now live elsewhere: the owner-drawn tree view and its event handler and argument types belong to the WinUI namespace, and the record-updated event arguments belong to the core framework namespace. Until the viewer follows them, it no longer builds. The viewer should subscribe to the tree view and record events by their new locations, with its behaviour left exactly as it is.

This viewer lives in CymeNix.Framework.WinUI. Its designer code attaches four handlers to tvwTree through delegate types fully qualified as CymeNix.Framework.UI: FxTreeViewEventHandler for AfterCollapse and AfterSelect, and FxTreeViewCancelEventHandler for BeforeExpand and BeforeCollapse. The matching methods take CymeNix.Framework.UI.FxTreeViewEventArgs or FxTreeViewCancelEventArgs. The nested node class, FxViewerTreeNode, has node_ChildAdded, node_NodeDeleted and node_NodeUpdated, and all three take CymeNix.Framework.UI.FxRecordUpdatedEventArgs.

The tree view family is moving into WinUI. FxTreeNode now sits in CymeNix.Framework.WinUI and holds references to FxTreeView in the same namespace, so the event types that tree raises probably move with it. FxRecordUpdatedEventArgs is not tied to Windows Forms. It belongs in the core CymeNix.Framework namespace, next to FxPropertyOption, which a drag handler elsewhere now names as CymeNix.Framework.FxPropertyOption. Because every name here is fully qualified, a using directive cannot resolve the old paths, and each reference has to be rewritten.

I could drop the qualification and rely on the enclosing WinUI namespace. That works for the tree types, since the class already sits in that namespace. The file probably also imports CymeNix.Framework.UI, though, and if any type with the same short name stays behind there, a bare name becomes ambiguous. Writing the new full names matches how the designer already writes these lines, keeps InitializeComponent in its generated form, and makes each handler's target type clear. The record-args type also sits in a parent namespace, so resolving it by its short name would depend on lookup rules nobody reading this code should have to remember.

The change only affects types, not behaviour. The bodies stay as they are: the null check on e.Node in BeforeCollapse, the cast of e.Node to FxViewerTreeNode in AfterCollapse, and the call to e.GetUpdatedObject() in NodeUpdated. They only work if the relocated argument types keep the same members. Node has to return something castable to FxViewerTreeNode, and GetUpdatedObject has to still return FxObject. I need to check both on the new definitions. I also need to confirm that tvwTree is declared as the WinUI FxTreeView and not the old UI one, and that FxViewerTreeNode derives from the new FxTreeNode. Otherwise the cast fails at runtime even if everything compiles.

Other places need attention too. The code that hooks up ChildAdded, NodeDeleted and NodeUpdated on IFxNode declares its event delegate somewhere, and that delegate's parameter type has to be the relocated FxRecordUpdatedEventArgs, or the method group won't convert. Every other viewer or skin that names these types under CymeNix.Framework.UI needs the same edit. One skin file already drops stale usings, including CymeNix.Framework.WinUI.UI. I'll search the solution for the old qualified names rather than trust the compiler to list every site, because designer files hide them well.

For tests, compiling is the main check. Beyond that, a test should build the viewer over a small tree and confirm that expanding a node fires BeforeExpand and fills children, and that collapsing fires BeforeCollapse then AfterCollapse. It should check that selection raises AfterSelect. It should also confirm that adding, updating or deleting a record behind a node fires the matching node handler: a child appears when the node is expanded, text refreshes on update, and the node removes itself on delete.